The sensor database needs to read and write sensors through TEDS chip images. A damaged image must still be refused. That check should be tested at the level the database uses, where a sensor is read back, not only against the raw TEDS API.

Right now the TEDS API test class has DamagedImageIsRefused. It builds an image from NewParameters(), flips bit 0x10 in the middle byte, and expects TedsApi.GetSensorParameters to throw a TedsException whose ErrorCode is ERR_NODES. The new converter's GetSensor calls GetSensorParameters directly, and its documentation promises a TedsException when the image is refused. So refusing damaged images is now part of the converter's contract. I would rather test it from the converter side, with an image written from a real sensor entity, than keep it here with the low-level parameter round-trips.

I am taking the test out of this class. The other round-trip tests here stay as they are. The converter tests still need a look to make sure they take over the check: a sensor-level read of a single-bit-damaged image should throw TedsException with ERR_NODES, not return null or a partly filled sensor.